In the treasure-route component, several names give no hint of what they hold. Two TimeSpan fields are called time1 and time2, although one is the route's start moment and the other is the current moment taken on each tick. The loop over the user's items uses item1 even though it is the only loop variable. The counter that places rolled rewards into the five slots is called id, which reads like an item ID in code that is full of item IDs. The names should say what each value means, and behaviour must stay exactly as it is.

Right now InitXianlu and the start-route path both set time1 from xianlu.StratTime.Ticks. The countdown method sets time2 from DateTime.Now.Ticks and then takes time1.Subtract(time2).Duration() to get the elapsed gap. Someone reading that last line has to go back to the field assignments to work out which side is which. The comments already explain that the first field "holds the start moment as ticks", so the meaning is known; it just isn't in the name. startTime and nowTime say it directly, and then the subtraction reads as start minus now, made positive by Duration().

The reward-filling code has a local Int32 id that starts at 0. It is bumped once per entry in jiangliDict and compared against 1 through 5 to decide whether the key and value go into Item1ID/Item1Count, Item2ID/Item2Count, and so on. That is a position counter, not an identifier. It sits right next to kvp.Key, which really is an item ID, and next to the slot fields named ItemNID, so "id" here is misleading. index fits what it does. I'm keeping its type, its starting value and its increment before each comparison, so the comparisons still run from 1 to 5, and entries beyond the fifth still fall through every branch and are ignored.

In the loop over UserManager.Instance.U.UserItemList, the item1 variable is matched against 1010102, 1010103 and 1010104 and assigned to chutou1, chutou2 and chutou3. The "1" suffix makes it look related to chutou1 when it isn't, so plain item reads better. The loop keeps its behaviour: each later matching stack overwrites the earlier one, and a missing tool leaves its field null.

I could do more, for example flatten the nested if/else chain for the slots or turn the three tool IDs into named constants. That would change structure, not just names. I want this to be a pure rename that someone can check by eye, so I'm leaving the logic alone. I also keep timeJiange and the other existing fields unchanged, since renaming them would pull in more code than I need to touch here.

The things to watch are the places that must be updated together. time1 is written in two places (InitXianlu and the start path) and read in the countdown, and time2 is written and read in the countdown. All of these need the new names, plus the comment in InitXianlu that mentions the old field by name. The fields are private, so nothing outside this class can refer to them. Still, I should search the whole project for time1 and time2 in case something such as a serialized reference or reflection depends on the field names. This is probably not the case for TimeSpan fields in a MonoBehaviour, because Unity does not serialize TimeSpan.

There is no new behaviour to test, so the check is that nothing changes. The remaining-time display should be the same before and after. The comment's own example should still hold: a start 25 minutes 10 seconds ago gives timeJiange 1510 and 2090 seconds left. A start time later than now should still leave the display untouched. Starting a route should still write the first five reward entries into slots one to five in dictionary order. Tool counts should still show 0 when a tool is missing.